When the extension list contains a repeated entry, such as ".php" twice, or an extension that is also an image extension, dropping files or resetting breaks instead of counting. The repeat should simply be ignored so that counting and reset still work normally.

Both the per-drop setup and the reset path fill extCountArray, extSizeArray and extLinesArray by looping over fileExtensions.Concat(imageExtensions) and calling Add for each item. Add rejects a key that is already present, so a user entry like ".css,.html,.js,.php,.php,.png" fails. The ".php" is listed twice, and ".png" is probably also in imageExtensions. I could parse the textbox more carefully or catch the error, but the collision comes from the concatenation itself. Applying Distinct() right before the loop covers both typed repeats and overlap with the image list in one place. Both loops need it, because reset rebuilds the same tables.

For tests, I put the duplicated list into fileExtTextbox before a later drop in the existing drop test and check that the grid still shows a single Summary row. I also give ResetClearsGridTotalsAndProgress the same list so the reset path gets the same check.